The error-list print screen silently prints a header-only page when the error data array has never been loaded. That hides a caller mistake: the report looks like "no errors" when in fact nothing was read. I want this form to stop guarding against an unloaded array, matching the other forms that are dropping similar defensive checks, so the mistake shows up immediately.

Right now the routine that builds mlstLine first checks whether gudtURTZ is Nothing and skips the loop if it is. After that, mintPageMax is forced to at least 1, so the user gets a single page with headings only. The same output appears when there are genuinely no errors, so an unloaded array can't be told apart from a clean run. I'm dropping the guard and leaving the loop as it is. It still runs from 1 to gudtURTZ.Length - 1, skipping index 0, and only adds rows where mintERR is not 0. Rows with mintERR of 9 are labelled 未処理エラー and all others 処理エラー. If the array is Nothing, the code now fails at the point of misuse instead of quietly printing.

I'm not swapping the guard for a message box or an early exit, because that would still hide the caller's bug. The array is probably always filled before this form opens, but the callers still need a look. An allocated but empty array, or one with only slot 0, still produces the headings-only page, because the loop bound goes below 1. A test should pin that case, the row filtering and the two labels, and the exception when the array is Nothing.